The Profile tab should list an account's external accounts under the headers "External Account #", "Type" and "Comments", and show "No Information" when the account has none. Staff need to see these accounts where they look up a customer, and today the list does not show properly.

Several things stand in the way today. The grid's header cell encodes column.Caption ?? column.ID, so a column with a display name still shows its caption or ID. A grid with no rows writes only the header row and gives no empty message. The biggest problem is in ShowBoundComponents. It rebinds every grid that has a Bind from its collection after the rules have run, so a grid a rule filled from its own DataTable is overwritten. To fix this, the grid state has to know where its rows came from. The DataTable overload of AddData clears m_Source. The collection overload sets m_Source only after it delegates, because that delegate now clears it. FilledFromTable is then true when there is no source and the table has columns, and ShowBoundComponents skips such grids.

The test adds a row for each external account and checks the header HTML. It also checks the row order the rule gives, EX-2 before EX-1, which is not insertion order. That order probably comes from the query, so it shows the table rows were kept and not rebound. A second account with no rows must render the "No Information" cell.